Importing legacy .pem and PAN-MARK files needs the label editor's view model just to build an empty document. That view model carries WPF fields, so imports cannot run where WPF is not loaded. Importers should be able to create empty documents without depending on the editor.

Today this importer builds the document it fills with LabelEditorViewModel.GenerateEmptyDocument(expectedFormat) before adding images and fonts. The three PAN-MARK converters (pipe, label, wire) do the same. All of them reach into BrilaRix.ViewModel only for that static method. The method has no real tie to the editor. It unproxies the NHibernate format and its decoration font, round-trips the format through the serializer, copies the two-sided preferences when they exist and are not new, adds Columns × Rows empty labels, takes the flag from the format's decoration and sets ruler and UI unit from settings. Because it lives on a class with WPF fields, calling it pulls in WPF.

I'll move it unchanged into a static DocumentGenerator in BrilaRix.Runtime and repoint every caller. I won't reach for a shared interface or an instance service, because none of the callers need more than a static helper. This file sits in that namespace already. The using for BrilaRix.Constants probably has no remaining use here, but I should confirm that before dropping it. A test should check that the generated document keeps the same label count, name, two-sided flags and UI unit.